The SaleStk report screen leaves its report viewer and the stock report document open after the preview closes, so resources build up each time a report is run. Separately, the form's load-time setup in NegStocks_Load never runs when the screen opens. Both should work properly.

Right now the report method shows reportForm with ShowDialog. Once that call returns it only calls stockDoc.Refresh(). Neither the viewer form nor the report document is closed or disposed. A report document probably keeps its data source and temp files open until it is closed, and a modal form shown with ShowDialog is not disposed automatically. So every run leaks both. I will dispose reportForm, then Close and Dispose stockDoc, right after the existing Refresh. The order matters: document last, once the viewer no longer uses it. I am not reworking this into using blocks, because Close has to run before Dispose. One point to check is whether the Refresh after the dialog is still needed before closing. I leave it alone.

The form also has a NegStocks_Load handler, but InitializeComponent never attaches it to Load, so its setup never runs. The name doesn't match SaleStk, which is odd. I only need to confirm the handler exists with the EventHandler signature. A test should open the form and confirm that the load-time setup has been applied. It should also run the report twice and confirm that no document or form handles are left open.